The leaderboard-closed callback in the levels scene buttons manager names its parameter `on_leader`, which makes it sound like a leaderboard object. The parameter actually carries an error description, if any. Rename it so the log line and the code read correctly for future maintainers.

The call to NPBinding.GameServices.ShowLeaderboardUIWithGlobalID passes a lambda that runs when the leaderboard view closes. It takes one parameter, named `on_leader`, and logs it after "Closed leaderboard UI: ". The comment inside the lambda says the service view finished with an error, if any, so the value is an error description and not anything about the leader. The name is unclear and misleads anyone reading the log or changing the callback.

I will rename the parameter to `error` inside the lambda, both in its declaration and in the Debug.Log concatenation. The lambda stays a lambda, the log text stays the same, and the leaderboard ID and time scope stay as they are. Nothing else in the class depends on this callback, so nothing else needs to change. No behaviour changes, so a test only needs to confirm that the scene still compiles and that closing the leaderboard still logs as before.